On the group queue page, the counts for each analyst group should open the matching list for that group. Today they don't. Every request count opens the analyst's "my groups" list, covering all of their groups combined. The problem and change counts open the general unassigned or all-open lists, with no group filter at all. So the number clicked rarely matches the list that appears. Each count should open the open requests, problems or changes of exactly that row's group, assigned or unassigned as clicked. The "No Group" row should show items that have no group.

Right now every URL builder on UserGrpQue ignores its objGrp argument and returns a fixed link. The request links go to mygroupassginedopen and mygroupunassginedopen, which filter by the analyst's own set of groups. The problem and change links go to unassigned or allopen, which are not group-scoped at all. The assigned problem and change link also includes unassigned items. The counts themselves come per group from GetGrpQue / GetReqGrpQue. The mismatch therefore sits only in the links and in the lists having no way to take a single group.

I'll give the lists two new filters, grpassignedopen and grpunassignedopen, and pass the group as a ?grp= query parameter. Rather than add a separate group argument to GetReqList, GetProblemList and GetChangeList, I reuse their existing strUser parameter as the group name when the filter starts with "grp". The shared list page (Lay) then passes LayUtil.GetQueryString(Request, "grp") instead of the session user for those filters. That keeps the data-access signatures unchanged.

The "No Group" row is a display label, not a real group name. I map it to an empty string, and the SQL compares isnull(sys_assignedtoanalgroup,'') against it, so rows with a null group and rows with an empty group both match. Group names can contain spaces or ampersands, so the value goes through Server.UrlEncode.

The assigned definition in the problem and change queries is sys_assignedto<>''. I'm assuming that matches how the queue counts them, and it is worth checking against GetGrpQue. Tests should check three things:
- Each of the six links carries the right page, filter and encoded group.
- "No Group" produces an empty grp.
- For a given group, the list row count equals the count shown on the queue.